When a batch of remitos pending approval is fetched and one of them cannot be read, for example because its branch has no number, the whole fetch fails. The remitos read before it must still be pending afterwards. None should be moved out of pending for a batch that never reached the caller. A regression test should pin this down.

TraerTodosRemitosPendientesAprobacion on Cbtes goes through the remitos in pending state (Id_Estado_Cbte 20). The worry is that it changes each remito's state as it reads it. If a later remito throws partway through, the earlier ones would be left out of pending even though the caller never got them, and they would drop out of the next approval run. The fix in the logic probably reads every remito first and changes state only after all of them read cleanly, or wraps the work in a transaction. That part still needs a look in the business layer. This test pins the behavior whichever way the fix goes.

The fixture adds branch 3 to Empresas_Suc with a null Sucursal_Nro, so reading remito 105 fails. Remito 104 sits on branch 1 and reads fine. Both are 'REM' with state 20 and Dir_Entrega "RUTA 8". The test asserts that the call throws, using ThrowsAny because the exact exception type is unclear. It then checks that 104 still has state 20. The cleanup in the finally block is narrow: it deletes only rows that match the test's own markers, so the shared CotFixture data stays as it was, and it runs even when an assertion fails.